The tournament staging path has fallen out of step with the shared live-staging routine in StageService. Its arena and authored-scene arguments go by names the routine probably no longer takes, and CommanderTactics is imported as a namespace, so the project will likely not build. Tournament bouts need to stage again, handing the routine the arena's scene id and name and the arena's authored scene. Time, weather and royal-weapon behaviour should stay as they are.

The tournament method calls StageLive with named arguments. It passes the arena as battleScene, a pair of arena.SceneId and arena.Name, falling back to "Tournament arena" when the name is null. It passes arena.Authored as requestScene. StageLive's parameters look to have been renamed across the codebase. The other callers are moving too: encounter becomes encounterScene, duel becomes duelTerms, generalBound becomes sallyOut, and ForTournamentRound's interior becomes singleRound. So this call site also has to follow. I will rename battleScene to arena and requestScene to encounterScene, and keep the values exactly as they are. I am keeping named arguments rather than switching to positional ones. StageLive takes a long list of optional parameters, and positional calls would be fragile. The import of CommanderTactics has to become a using static, because it is probably a static class and not a namespace, which matches the sibling file. I also need JalleDex.Core.Mapping, probably for a type the scene arguments now use; I should check that the import is really needed.

Everything else in the call stays as it is. Royal weapons and Japanese royal weapons are still forced off when sparring. Time and weather still default to AsBefore before ForTournamentRound(fresh.Identity?.Round) adjusts them. A failed staging is still returned unchanged. I should also check the other callers of StageLive in the files not in front of me. A test should stage a tournament bout and check that the arena's scene id, its name or the fallback name, and its authored scene reach the staged output. It should also check that sparring still turns both royal-weapon switches off.